The host's menu scene builds the memories and outfits pages as empty pages with titles only. Neither page has a carousel, so the gallery and outfit pages cannot show items, their titles or descriptions, or the equipped state. The canvas also lacks the scale a screen-space canvas needs, so sizes given in pixels come out wrong.

Right now the menu scene calls Page("memories", "Memories") and Page("outfits", "Outfits") and throws away the GameObject that Page returns. Nothing else is attached, so GameMenus can switch to those pages but nothing on them works. I'll take the returned page and pass it to helpers in a separate partial file of Scenes that add a ScrollRect, a one-row grid, and the item prefab with its highlight and locked icon. The outfits item also gets an equipped icon, and only memories get a description label. Building the carousel beside the page call keeps the main builder short, and the page list given to m_Pages stays the same.

The carousel uses pixel sizes: a 900-wide viewport and 240×300 cells. The canvas is a screen-space one 10 units in front of the camera, so it needs the scale the engine would apply, one unit per pixel. That comes from the 60° field of view: 20·tan(30°)/Screen.height. Screen.height is assumed nonzero here. Tests should check that both pages carry their carousel components and that the item prefab has its fields wired.